On Linux under Mono, the photo album has two problems. Geotagged photos whose EXIF data is stored big-endian ("MM", as many cameras write it) get nonsense coordinates, so their latitude and longitude do not match what the same photo shows on Windows. The album's picture box also often stays empty when a user clicks a photo's name in the grid, because the picture never finishes loading. Both byte orders should give the same correct position on every platform, and clicking a name should reliably show the picture.

When a row becomes current, the form sets `PictureBox1.ImageLocation` to `DataPfad` plus the file name from column 1 of `DG`. A click on the name seems to run this path twice, once for the click and once for entering the cell. Setting the location a second time, even to the same path, makes Mono cancel the load that is already running. The fix is to set `ImageLocation` only when the new path differs from the current one. This runs under `On Error Resume Next`, so a missing current row still does nothing harmful. `SizeMode` and the marker reset after it stay as they are.

For GPS, the code reads tags 1 to 4 with `GetPropertyItem`. `ExifGpsToFloat` then decodes each value with `BitConverter.ToUInt32`, which uses the machine's byte order. GDI+ on Windows seems to return the rational values already in machine order. Mono's libgdiplus passes them through in the file's own byte order. So on a little-endian machine, a big-endian photo yields byte-reversed numerators and denominators, and the position comes out wrong.

The `PropertyItem` does not carry the byte order, so I have to find it myself. I read the file's bytes as ASCII, locate "Exif" followed by two zero bytes, and take the two characters right after that six-byte header, which are the TIFF byte-order mark. I only act on "MM", and only when `Type.GetType("Mono.Runtime")` is not Nothing, so Windows behaviour stays the same. If the marker is not found, `InStr` returns 0. `Mid` then looks at bytes near the start of the file, which is very unlikely to read "MM". Reading the whole file is wasteful for large photos, but it is simple and only happens when the user asks for the position. I pass the flag into `ExifGpsToFloat`, which reverses each of the six 4-byte words (offsets 0 to 20) in place before decoding. The ref tags are ASCII, so they need no change. If a value is shorter than 24 bytes, `Array.Reverse` throws. That probably ends in the existing "no geodata" path, as a missing tag already does, but I should confirm the surrounding error handling.

The test helper that builds JPEGs has to be able to write a big-endian TIFF as well: the "MM" header, and every multi-byte field reversed. Separately, the album view groups photos in a first pass that assumes files of one group come one after another. `Directory.GetFiles` does not promise any order, so sorting the names ordinally there avoids duplicate group nodes.

A test should read the same position (33.8568, 151.2153) from a little-endian photo and a big-endian photo. It should check that the text of `txtlat` followed by `txtLNG` starts with "33!8568" and that both byte orders give identical text. Another test should check that tree node texts in the album view stay distinct when groups are interleaved in the folder listing.